After a circle's task list loads, the task action buttons do not reflect that circle's manager. The task items also lack the callbacks that other code attaches to them. Separately, the monthly feedback view opens with no month chosen, when it should start on the current month.

Right now the load callback only calls ProjectItemCollection.SetRange(pages.Items) and then BuildProjectCollectionView. The fetched items never learn which circle they belong to. Their button state comes from TaskStatus, and it depends on the circle's manager. Because TaskStatus was applied before any circle was known, the buttons come out wrong. I loop over the collection after SetRange and set item.CircleInfo = SelectedItem. Then I reassign item.TaskStatus to itself so its setter recomputes the buttons now that the circle is known. The cleaner fix is probably to have the CircleInfo setter refresh the buttons, but that touches the item class, and I'd need to check that re-setting TaskStatus has no side effects beyond the buttons. I also call AttachOrDetachCallback(item, true). Items that are replaced later may need detaching, which I should look at.

The existing comment notes that SetRange replaces the whole list with a single page of up to 1000 tasks. I leave that paging as it is. For the feedback view, displayMonth gets an initial value of DateTime.Now.ToString("yyyy-MM"), so DisplayMonth isn't null on first open. Tests should pin down three things: after a load, every item carries the selected circle; the button state matches the manager; and DisplayMonth starts as the current "yyyy-MM".